The bridge drawing no longer compiles against the current XNA framework. It still refers to the colour type under the Graphics namespace, and that type has moved. The bridge sections need to render exactly as before, tinted white, so the game builds on the updated framework.

The bridge's draw loop renders each spring as a bridge section sprite. The sprite is rotated by the Atan2 of the spring vector plus π and centred on the texture's middle. It is tinted with Microsoft.Xna.Framework.Graphics.Color.White, and in the newer framework Color lives in Microsoft.Xna.Framework, so that reference no longer resolves. The same migration is going on across the project. The menu's background and transition draws, the groundEdit array, BasicEffect's constructor and ResolveTexture2D are all being moved over.

The smallest fix is to point the tint at Microsoft.Xna.Framework.Color.White. I keep the fully qualified style this file already uses rather than adding a using directive. That avoids the risk of a name clash and keeps the edit to this one argument. Position, rotation, origin and scale stay untouched, so the rendering should be identical. The check is that the file compiles and the bridge still draws white and correctly rotated.